The axis paint code reads an opaque field, `ztn`, on the axis visual settings to decide whether to draw the grid. This field should be referred to by its meaningful name, `Position`, consistent with the rest of the chart code. That way the grid condition reads clearly and stays in step with the settings type.

In the axis paint path, after painting the plot settings, the code checks `axis.VisuSettings.ztn != 0`. When that holds and the axis's `MainPoint.Width` is positive, it computes the grid slots and starts drawing from them. The name `ztn` says nothing about what it holds. In the label layout code, the same kind of value on each level's settings is being renamed to `Position`, and `VisuSettings.Position` is already compared against 2 there. So the field on the settings type is probably going to be called `Position`. This reference has to follow, or the code will no longer compile against it.

I am doing a plain rename rather than adding an alias or a named constant for zero. That keeps the behaviour identical: grid drawing still needs a nonzero position and a positive main-point width. I should search the rest of the project for remaining `ztn` uses. A rendering test should confirm that grids still appear only when the position is nonzero.